Triggering the "send BMS data frame" or "stop sending BMS data frame" actions from a keyboard shortcut does nothing except log an exception. Using the right-click menu works. Shortcuts should carry out these actions just as the menu does, and the related BMS frame actions in the other channel view should behave the same way.

OnRigthMenu receives menuItem as null when a shortcut key invokes it. Its doc comment admits this. The SendBmsData and StopSendBmsData cases dereference menuItem.DropDownItems.Count to pass a drop-down count into ChlViewRightMenu.OnSendBmsDataFrame and OnStopBmsDataFrame. With a null menuItem that throws, the caller logs the exception, and the action never runs. The other file has the same problem in its BmsFrame and StopBmsFrame cases, which cast menuItem to ToolStripDropDownItem before reading the count, so both places need the same fix.

I could stop routing shortcuts for these types, or find a real menu item to use. Both are heavier than needed. The simplest choice is to pass 0 when menuItem is null and keep the real count otherwise, so the menu behaviour stays the same. I'm assuming OnSendBmsDataFrame and OnStopBmsDataFrame cope with a count of 0. That still needs a look in ChlViewRightMenu, because a 0 might mean "no frames" and not "default". The doc comment above OnRigthMenu and the comment on BmsFrame both need updating to describe the new behaviour. A test should call these cases with a null menuItem, check that no exception is raised and that the handler is called with 0, and check that a real menu item still passes its DropDownItems.Count.